On the notifications screen, choosing both a priority (such as Warning) and a status (such as New) hides every group and leaves the list empty. The list should keep the non-empty groups that match both choices, because combining the two is a normal way to narrow it.

FilterPredicateGroup rejects empty groups and then sets its flag in separate branches: one for when only the type is set, one for when only the status is set, and one for when neither is. No branch covers both being set, so the flag stays false and every group drops out. Its own doc comment already admits this. The fix is a fourth branch for that case, requiring the group's NotificationType and Status to both equal the filter values. I keep the existing branch structure rather than rewriting it as one combined expression, so the single-filter behaviour stays as it is. The doc comment should then only say that empty groups are always rejected.

The test pulls a week of groups from the notification manager and initializes the filter manager. It sets Warning plus New, asserts the result is not empty, and checks it equals exactly the non-empty groups that have that type and status. It resets the filter manager afterwards so the shared singleton does not carry into other tests.